The Android activities carry compiler and analyzer noise. There are unused fields and an unused tag constant, an unused exception variable, redundant casts, and an SDK check that compares a raw integer instead of the named version. The code should build cleaner and read more clearly, with no change in behaviour.

In MainActivity, the createBookButton field and the static TAG string are never used, so the compiler warns about them. I should still search the project to make sure nothing refers to either. The notification channel guard casts Build.VERSION.SdkInt to int and compares it with 26. BuildVersionCodes.O is that same API level, and comparing against the enum says Android 8.0 directly. The early return for older versions works exactly as before. Keeping the numeric cast would clear no warning and hides the meaning.

The same cleanup goes through the other activities. One catch drops an exception variable it never reads. One nullable conditional loses a cast the compiler can infer. The list cast on GetParcelableArrayListExtra goes, because the method already returns an IList. In the progress computation, one float cast is enough to force float division. The scaling code drops its decimal casts, which I need to check against the type of aspectRatio so the results still come out as 1200 and 864. Any test should pin that these outputs do not change.